The label enums use different names for their "nothing here" value. A skill has SKILL_NULL, a colour has COLOR_NULL, and this file checks equipment with ExcelEquipLabel.NONE while other code uses EquipLabel. Elsewhere the same idea is written NO_DATA, ITEM_NONE, EQUIP_NONE or ZZZ_NOT_SET. Anyone writing a check has to look up which spelling each enum uses, and the mismatches cause build errors. The project is moving every label enum to a single NONE sentinel. The unit info panel must keep working under those names and behave exactly as it does today.

In this panel the empty checks use the old names. The skill row compares skill_label with SkillLabel.SKILL_NULL in two places. The first decides whether to show ICON_NONE and the grey "none" text. The second decides, together with slv >= 0, whether the level number or the star is shown. SetParam4 treats SetColorLabel.COLOR_NULL as "no gauge" and skips colouring and filling m_GuageParam4. The equipment row treats a null pCharaEquipInfo, or a Label4 equal to ExcelEquipLabel.NONE, as an empty slot. Once the enums are renamed, none of these compile.

The cause is the project-wide rename of the sentinels to NONE on SkillLabel, SetColorLabel, EquipLabel, ItemLabel and RuneLabel. The equipment check here also points at ExcelEquipLabel. CharaInfo compares Label4 against EquipLabel, so this file has to use EquipLabel.NONE to match the type Label4 really has. I keep every condition the same and change only the identifiers. I do not add helpers such as an IsNone extension. A plain comparison matches every other call site being updated, and it keeps the change small and easy to review. The comments that name the sentinel need the same update: the note that GetSkillFunc must accept the empty label, and the SetParam4 summary. Otherwise they would describe a value that no longer exists.

There are edge cases to keep in mind. GetSkillFunc(skill_label).GetDB() still runs before the NONE check. Whatever GetSkillFunc maps NONE to has to stay valid after the rename, and that mapping is probably in the skill lookup table, so I should check it. SetParam4 still does nothing to turn the gauge back on when NONE is passed. That behaviour stays as it is. EquipLabel.EQUIP_NOWEAPON is a separate value that CharaInfo returns for an empty weapon slot. It is not NONE, so an empty weapon slot reported that way would not hit the "none" branch here. Nothing in this rename changes that.

Other files need the same treatment: UISkillTree_Child, CharaInfo and the world map item menu. The enum definitions, any data tables or serialized values that refer to the old names, and callers that pass SetColorLabel.COLOR_NULL into SetParam4 all still need checking. A test should cover several cases. With SkillLabel.NONE, the panel shows ICON_NONE and grey text and leaves m_TextIconNum disabled. With SetColorLabel.NONE, the gauge is not coloured or filled. With a null equip info, or a Label4 of EquipLabel.NONE, the panel shows the "none" row. Real labels should still show their names, levels and gauges as before.